Filtering file-based logs by the WorkFlowManagement category returns the wrong events, because the file repository assumes every category owns a 10000-id block. WorkFlowManagement's events use ids 72000 to 72999, so they are missed. The file repository should agree with the SQL Server and Oracle repositories.

Right now the file repository takes the category from eventLogArgs and computes eventIdMin as category times 10000 and eventIdMax as (category + 1) times 10000, with the upper bound exclusive. Warning then gets its own lowered upper bound. For WorkFlowManagement, whose events live at 72000 to 72999, that formula gives a range far above the real ids, so none of them match. The SQL Server and Oracle entities are getting the same fix: they already treat Application as a 1000-id block and now add WorkFlowManagement to that branch.

I'll pick a block size of 1000 for WorkFlowManagement and 10000 for every other category, then feed it into the existing min and max formulas. That gives 72000 inclusive to 73000 exclusive, and leaves the Warning adjustment and all other categories as they are. Whether Application also needs a 1000 block in this file still needs a look. A test should show that 72000 and 72999 are included, that 71999 and 73000 are excluded, and that a 10000-block category such as 3 still covers 30000 to 39999.